The options dialog still carries the designer's default control names: the three directory captions are called label4, label8 and label9, and the shared folder picker is folderBrowserDialog1. Anyone reading the form's code, or the browse handlers that use the picker, has to open the designer to find out which label is which. I'd like these controls to have descriptive names that match the field each belongs to, in line with the existing textBox…Path and buttonBrowse…Path names. The dialog must look and behave exactly as it does now.

The OptionsForm designer code sets up three rows, one each for the assay, overlay and data directories. Each row has a caption label, a text box and a browse button, and all three buttons share one FolderBrowserDialog. The text boxes and buttons already have meaningful names such as textBoxAssayPath and buttonBrowseDataPath. The labels and the dialog do not. label8 is the "Assay Directory:" caption at y=14, label9 is "Overlay Directory:" at y=62, and label4 is "Data Directory:" at y=110. The picker is folderBrowserDialog1. Nothing about those numbers tells a reader which row a label belongs to.

The fix is to rename each label after its text box: labelAssayPath, labelOverlayPath and labelDataPath. The dialog becomes folderBrowserDialog, dropping the numeric suffix because there is only one. I'm keeping the dialog as a single shared instance. The three browse handlers each set SelectedPath from their own text box before opening it, so one instance works fine, and splitting it into three would add components without any gain. I'm also not changing location, size, tab index or text. This is a naming change only.

In the designer file a rename touches more than the field declaration. It also covers the instantiation in InitializeComponent, the section comment, every property assignment, the Name string literal, and the Controls.Add calls. The Name strings have to change too, so the runtime control name stays consistent with the field. The section comments should match so the designer file stays readable. The tab indexes (10, 13, 17) and every other property stay exactly as they are, so layout and tab order do not change.

Outside the designer file, the code-behind refers to folderBrowserDialog1 in all three browse handlers: buttonBrowseAssayPath_Click, buttonBrowseOverlayPath_Click and buttonBrowseDataPath_Click. Each handler assigns SelectedPath, calls ShowDialog, and returns early on DialogResult.Cancel, which leaves the text box unchanged. Those references have to move to the new name, and the logic itself stays the same. While I'm in that file, the timeline checkbox line uses a redundant "? true : false" on the comparison mShowTimeline == "1". I can simplify it to the comparison alone. It still checks the box only for the exact string "1", including when the value is null. The labels are probably not referenced from code-behind at all, but I should search for label4, label8 and label9 before building, to be sure. I also need to check the .resx for any entries keyed on the old names. The only resource read here is $this.Icon, so probably nothing else is there.

There is an edge case with the designer itself. If the resx holds design-time metadata for folderBrowserDialog1, such as a tray location, leaving it behind is harmless but untidy. I should open the form in the designer after the rename and confirm it loads and regenerates without errors or stray leftovers. Another form in the solution is getting the same treatment, with its toolStripLabel1, toolStripLabel2 and toolStripSplitButton1 renamed to descriptive names. Keeping the naming pattern the same across both forms is the point of doing it now.

This change doesn't call for a new automated test. What matters is that it compiles and behaves the same. I'll check by opening the dialog and confirming the three captions show their texts in the same positions. Then I'll click each browse button, cancel, and confirm the matching text box keeps its value. I'll do it again choosing a folder and confirm the text box gets the selected path. Finally I'll confirm the timeline checkbox is checked only when the setting is "1".